The subtitle search code in the subtitles control is hard to read because of its local names. The search method and its caller both use `tempList` for a list that is really the result of the search. The server results are held in `os`, and the client is named `osdb`. The lambda parameter is a bare `d`. On top of that, the sort-out block copies `SubtitleList` and its `SyncRoot` into throwaway locals before using them. Please give these clear, descriptive names and drop the needless aliases. Behaviour must stay exactly the same, including the locking and the status messages.

Right now the search flow clears `SubtitleList` on the UI dispatcher and awaits `SearchSuppliers(query)`. It then branches on the result. A null result sets the `ServerMayBeOffline` status, an empty result sets `NoSubtitlesFound`, and anything else is added to `SubtitleList` on the UI thread. After that, under the list's `SyncRoot`, it calls `FetchFileContent` on each entry. `SearchSuppliers` builds its entries from whatever `OsdbClient.SearchSubtitlesFromQueryAsync` returns, and it returns null when the server gives nothing back. The logic is fine. The trouble is only the names: `tempList`, `os`, `osdb` and `d` tell a reader nothing, and `list` and `locker` are aliases that add no meaning.

I want names that say what each thing holds. The search result becomes `entries` in both places, because it is a list of `SubtitleEntry` and the caller treats it exactly as that. The server response becomes `subtitles` and the client becomes `client`. The lambda parameter becomes `subtitle`, so the initializer reads as copying fields from one subtitle. Some of the names partly echo the supplier, such as `os` for opensubtitles, but they hide meaning rather than adding it. The existing comment "Add to list for opensubtitles" already names the source, so nothing is lost.

For the lock I could keep the locals and just rename them, but there is no reason to keep them at all. `SubtitleList` is the same object reference the aliases pointed to, so locking on `SubtitleList.SyncRoot` directly and enumerating `SubtitleList` directly is equivalent. It also reads more honestly next to the comment about holding `SyncRoot`. The one subtle point is whether `SubtitleList` could be reassigned between the two reads. Both reads happen inside the same synchronous dispatcher callback. So unless some other thread replaces the property there, they see the same instance. That is probably the case, but I'll confirm that the property has no setter used from elsewhere. I'm leaving the comments in place because they still describe the behaviour correctly.

All of these names are locals or lambda parameters, so nothing outside these two methods needs to change. The method name `SearchSuppliers`, its signature and the `SubtitleEntry` property assignments stay the same. The null-versus-empty distinction and the `using` scope of the client are unchanged. I need to make sure every use of the old names is renamed consistently in both methods: the null check, the `Count` check and `AddRange` in the caller, and the list creation, `Add` and return in `SearchSuppliers`. Otherwise the code won't compile.

Since this is a pure refactor, a test should pin the existing behaviour rather than anything new. A null response from the client should still give the offline status. An empty response should give the no-subtitles status. A non-empty response should fill `SubtitleList` with one entry per subtitle. Each entry should have `Directory` equal to its bucket links joined with ", ", and a separate copy of `BucketLinks`. If the client can be faked, checking that `FetchFileContent` runs once per entry would cover the locking block too.